The list of candidate folders for the installer's data ("ElleNia/Programs" under CommonApplicationData, then under ApplicationData) is built twice: once in the driver manager for the runtimes store and once again in the native side's DataRoots. The two copies can drift apart. There should be one definition, so that the installer data and the runtime store always use the same folders, tried in the same order.

Today DriversManager.RuntimesRoots goes over CommonApplicationData and then ApplicationData, skips any folder path that comes back null or empty, and appends ElleNia/Programs/Runtimes to each. The native class's DataRoots repeats the same loop with the same two special folders but stops at ElleNia/Programs. Its own doc comment already says it mirrors RuntimesRoots. That duplication is the problem: if someone changes the folder order or the empty-path check in one place, the other copy no longer matches.

I'll move the base list into a public DriversManager.DataRoots that ends at ElleNia/Programs. RuntimesRoots then becomes that list with Path.Combine(root, "Runtimes") applied to each entry, which keeps the same order and the same number of entries. The other way round, removing "Runtimes" from the end of each runtime root to get the data roots, would be fragile string handling. The native DataRoots then just returns DriversManager.DataRoots, and its comment shrinks to match. Callers of RuntimesRoots should be unaffected, except that the separator now comes from Path.Combine instead of being concatenated by hand. A test should check that each RuntimesRoots entry equals the DataRoots entry at the same index plus "Runtimes", that the common folder comes first, and that an empty special-folder path is left out of both lists.